Some local names in the station and machine-part code no longer say what they hold. In StationRules.Get, a variable called `block` actually holds a block entity. The list of machine parts is called `machines`. Related helpers have similar mismatches. Readers get misled when they trace ownership lookups and part matching. The names should match their contents, and behaviour should stay exactly as it is.

In StationRules.Get the result of GetBlockEntity is stored in `block`. The code then asks it for BEBehaviorOwnedStation, tests it against IMultiblockOffset, and casts it to BEMPMultiblock. Nearby code in the same class uses `block` for real Block objects, such as where Durability is set, so the shared name is confusing. I'll rename it to `blockEntity`. Further down, `machines` holds the (stationType, part) pairs from MachineParts.All(). Calling it `parts` matches how it is destructured in the loop.

This is purely a rename. The null-conditional chains, the order in which the controller lookup falls back, and the wildcard matching all stay as they are. In MachinePart and MachineParts I'm doing the same cleanup:
- `spelled` becomes `scrapCode`.
- `anchor` becomes `toggle`.
- The chimney key uses BrickFurnacePatches.ChimneyKey in place of a literal. That constant needs a look to confirm its value is still "chimney".
- The Field helper collapses to a single expression with the same `is true` check.

No behaviour should move, so the existing tests are what matter. A test worth having resolves a multiblock piece to its controller's behavior. Another confirms that the first matching part still decides durability, including a match that has no settings.